Racing a friends level a second time should cost diamonds, the level's repeat entry fee, which starts at 10 and doubles with each further entry. Today the repeat entry has no such cost. The start screen should tell the player how many diamonds the race will cost and ask them to confirm. The server should take the diamonds only once the player confirms and the race starts, so that repeat entries are paid for.

The test comment ties this to Instance.xml EntryFee_Value2, which is 10 and doubles each time. The fee has to be known on both sides. On the client, pressing the start button in the racing preparation screen should not go straight into the race when a fee applies. Instead it should show a UITip carrying the RACE_OWNER_GORACINGBYDIA message with the amount filled into {0}. Only confirming through Button_0 should send the start request. On the server, the start handler probably needs an entry count per friends level, from which it works out the doubling fee. It should check the gold balance, since diamonds appear to be tracked as Gold on ServerCharacter, and deduct the fee when the race begins. Both sides should read the same config value rather than hard-coding 10.

The test navigates to mode_friends2 twice and selects the same level and car each time. After the second start press, gold must still equal StartGold, because nothing may be charged before the player confirms. The tip text must contain the fee of 10. After confirming, gold drops by exactly 10 and UIMainGame shows. The test also expects Physical to be 3, which pins down that stamina is spent over the two entries as it is today. I still need to check what happens when the player lacks diamonds or cancels the tip.